Two problems show up with streamed answers from the assistant pane. First, the result box and the Outlook draft opened from it sometimes end up with only part of the answer. A stale partial update can apparently land after the complete text and cut it short, so users get a truncated summary or reply, and only now and then. Second, when the server refuses a reply request, for example with a 401, a reply draft still opens. The error should stay in the status line and no draft window should appear. The tests should catch both problems reliably.

The streaming loops append each delta to a StringBuilder. On every 5th delta they post a snapshot to txtResult with BeginInvoke, which does not wait, and after the loop a final Invoke writes the complete text. Because nothing ties the queued snapshots to that final write, I suspect a partial snapshot can still reach txtResult after the full text, or a draft can be built from the box while updates are still pending. In the reply path, the result of CallClaudeStreaming is ignored, so the "RE:" draft opens even after a refused request. That path needs to check the result and return early on failure.

For the ordering, I'll switch the periodic update to Invoke in both streaming loops and update the comments. Invoke finishes each snapshot before the next line is read, so nothing can be left in the queue behind the final update. I could tag each snapshot with a sequence number and drop stale ones instead, but that adds state for little gain. The update only runs on every 5th delta, so blocking the reader that often costs little. The UI thread is awaiting the call, not blocking on it, so Invoke should not deadlock, though I still need to check that in both places.

The current test, StreamedAnswerReachesTheResult, is too weak. It only checks that txtResult contains "20 Montageschienen" and that the status reads "✅ Fertig!", so a truncated answer can still pass. The new test will compare against exactly what the server sent. The test fixture will capture the server's stdout, and a helper will pull the text from the last "/api/claude/proxy -> 200" log line after a given position. That text goes through the pane's private CleanResult so it matches what the pane shows. I'll require it to be longer than 200 characters so many more than 5 deltas are involved. txtResult must then equal it exactly, and the draft's RichTextBox must start with it, since a signature probably follows. The race is intermittent, so the test runs three times and closes earlier summary drafts before each run. The status check becomes StartsWith.

The 401 test will also click reply and generate. It then waits for the error status and for the reply button to be enabled again, pauses briefly, and asserts that no form titled "RE: " exists and that the error text is still there. One more change is needed: the Mono test host does not run ProcessExit handlers, so the server process will be killed from a collection fixture's Dispose instead.